The box slot display code in BoxItem wraps every sprite lookup from NewGameManager's boxSpriteList in a redundant pair of parentheses. This is purely cosmetic noise, but it makes the switch over box types harder to scan and looks like a leftover. Please tidy these assignments so they read cleanly. Behaviour must stay exactly the same: the same sprite goes to the same slot for the empty case and for each named box tier.

Each branch of the switch in BoxItem shows or hides hasBox and noBox, sets boxNameText for the four named tiers, and then assigns boxImg.sprite from MonoSingleton_OnlyGM<NewGameManager>.Instance.boxSpriteList. The empty-slot branch indexes 3, and the cases 0 to 3 index with index. Every one of these right-hand sides sits inside an extra pair of parentheses that does nothing: it is a plain member access and indexer, with no cast or precedence question involved. So the only issue is readability. I am dropping the parentheses from all five assignments and keeping the indices and everything else as they are.

I am deliberately not doing a broader refactor here. The four tier cases share everything except the name string, and they could be collapsed, or the singleton lookup could be hoisted into a local. That would change the control flow, though, and this task is only meant to be cosmetic. The comment saying boxSpriteList needs at least four entries still holds and stays. No other file needs touching. Since the compiled behaviour is identical, no new test is strictly needed. If one exists, it should check that each case still puts boxSpriteList[index] on the image, that the empty slot uses entry 3, and that the hasBox and noBox visibility is unchanged.